When the technician toggles hiding the client's desktop wallpaper, the toolbar status and button caption are sometimes wrong. The client's confirmation can be overwritten by the "wird ausgeblendet …" or "wird wiederhergestellt …" text, which then stays. The client's actual outcome should be what remains visible.

Right now the wallpaper toggle awaits SendJson with the "display-wallpaper" message first. Only after that does it set technicianToolbarState.Text to the pending message and flip the caption on technicianHideWallpaper. The client's reply is handled in HandleRemoteWallpaperResult, which probably writes its own status text. While the send is awaited, the UI thread keeps pumping messages. So the reply can be processed before the continuation runs, and then the older "pending" text overwrites the real result.

I could track a pending-request flag and have the handler or the continuation skip stale updates, but that adds state for what is really an ordering problem. Setting the pending text and caption first, and sending afterwards, guarantees that any reply lands last. One edge case: if SendJson throws, the pending text now stays on screen, so its error path still needs a look. A test should deliver the result message while the send is still awaited and assert that the final toolbar text comes from the result.